The mobile client's default-location calls, get and set, currently hand back a dedicated `DefaultLocationResult` type. That type no longer matches what the service returns for the user's default location, which is a favorite-location shape. Callers should receive the same favorite-location model the rest of the client already uses. Then the response deserializes correctly and the default location can be treated like any other favorite.

Today the interface declares `GetDefaultLocationWithHttpMessagesAsync` and `SetDefaultLocationWithHttpMessagesAsync` as returning `HttpOperationResponse<Models.DefaultLocationResult>`. The implementation builds that response type and deserializes the body into `DefaultLocationResult`. The extension wrappers `GetDefaultLocationAsync` and `SetDefaultLocationAsync` return the same type. The fix is to change the generic argument to `Models.FavoriteLocation` in all three places. I could keep `DefaultLocationResult` and map it to a favorite, but that adds a conversion layer for no gain when the payload already is a favorite location.

Everything has to change together, or the class won't satisfy the interface. That means the interface signatures, the `_result` construction, the two `DeserializeObject` calls and the extension return types. The request side, including the `locationId` parameter on set, stays as it is. Any callers that read members specific to `DefaultLocationResult` will break at compile time, and I still need to look for them. `DefaultLocationResult` itself may become unused and also needs a look. A test should feed a favorite-location JSON body to both calls and assert the returned `FavoriteLocation` fields are populated, including through the extension methods.